Copying order data items is inconsistent about keeping database ids: each class keeps them under a different copy mode, so one request keeps identity in some items and clears it in others. One mode should mean "keep the ids" for every order data class.

Right now this class's copy method keeps RCU_Id and RCU_DEL_Id only when the mode is CopyMode.View. The sibling classes each use a different member for the same decision: FullCopy, Post, Clone, Copy, CopyDelivery and Replication. A caller that wants an exact copy of a delivery with its children therefore cannot pass a single mode and have every child keep its identity. Some keep their ids and some get zeroed, and saving those then inserts rows where updates were meant. I could map each old mode to the others, but that keeps the confusion. Instead, every class will branch on one shared mode that means "same stored row". Every caller that currently passes View, or one of the other modes, to get ids kept needs a look and probably needs moving to the new mode. Any other meaning View carries elsewhere also has to be checked.

A test should copy this item in the identity-keeping mode and check that RCU_Id and RCU_DEL_Id survive. It should also check that any other mode clears them. Alongside this, I add aliases that pin Employee, Office, Subcontractor, Supplier and Vehicle to the SelectableItems cache types. Probably the same short names are now reachable from another namespace in scope, and without the aliases these references would become ambiguous.